The file-opening service on Android stores the looked-up MIME type in a misspelled local variable, `mimimeType`. Along with other misleading local names in the Droid services, it should get a correct, readable name. That makes the code easier to follow, and behaviour must not change.

The method strips the dot from the file name's extension and asks `MimeTypeMap.Singleton.GetMimeTypeFromExtension` for the type. It keeps the answer in `mimimeType`, then passes it to `SetDataAndType` together with the `FileProvider` URI. The only problem is the typo in that local name. The logic itself is fine, so I rename the local to `mimeType` and update its single use in `SetDataAndType`. I leave everything else alone: the extension handling, the ".provider" authority and the intent flags.

The rename fits a wider naming cleanup across the Droid services, where locals that hold values are named as if they were column indexes. Those include `sizeIndex`, `downloadedIndex` and `columnIndex`, and the exception variable `e1`. The local is private to the method, so no callers are affected. A test should only confirm that opening a file such as a PDF still sends an intent with the same URI and MIME type as before.